Avatar packing stores the freckles flag at a bit position that depends on the emblem row setting, a layout value unrelated to the save format. If that value moves, packed avatars decode with wrong freckles or disturbed neighbouring fields. Freckles should always occupy bit 18.

Right now the pack routine shifts the freckles flag by EmblemRow, and the unpack routine reads it back with the same shift. This only works because EmblemRow happens to be 18, which sits between blush at bit 17 and lashes at bit 19. That is a coincidence of values, not a real relationship. Adjusting the emblem row, which I probably want to do elsewhere, would silently shift freckles in the packed format. It could collide with lashes or the accessory bits, and previously stored codes would no longer decode correctly.

I'll use a literal 18 on both sides, matching how every other field here uses fixed shifts. I'll drop the comment that warned about the coupling. A separate named constant would be one more thing to keep in sync for a single bit. A test should round-trip freckles on and off with the other flags set, and check that the packed value has bit 18 set only when freckles is on.